The ItemType values are spelled differently from file to file in the event handlers (Mod, Lotted, ItemManagedByBatch, non_manage_b_serial, batch, serial). The code should use one consistent set of names: Normal, Batch and Serial. Batch stock should be tagged the same way everywhere, so that branching on ItemType stays predictable.

In this handler, the stock line built from the selected invoice line, the one taking BinLocationCode, ItemCode and OnHandQuantity, is tagged with ItemType.Mod. That name is unclear. Other handlers branch on ItemType.Batch to decide on the batch screens and the batch transfer types, so this tag should read Batch as well. The sibling files use the same values under several different names. I'm bringing them all to Normal, Batch and Serial instead of keeping aliases, since aliases would leave the ambiguity in place. The enum definition itself probably needs a look, to confirm these are the members that remain and that nothing else still refers to the old names.

While I'm here, I'm also dropping the redundant this. qualifier on AppLogic.BLRequestCtx in the PrepareMobileTransactionLines call, to match the cleanup in the sibling files. That call's behaviour stays the same, including the empty-id return. A test should confirm that a line built here is recognised as Batch by the code that checks ItemType.Batch, for example the batch transfer path.